The match picker opened from the outline elements view never becomes visible: calling Show on the selection view model puts nothing on screen, so users cannot pick among matching elements. Separately, cleanup of Word objects should not fail when the range or document it receives is not a COM object.

Right now, after setting activeResult, the code calls SelectElements.Show() and then resets the selection. Nothing tells the page to host SelectElements in its dialog, so the picker never appears. The page already has a DialogPresenter. The view model already raises ShowDialogNotice elsewhere, and I'd rather reuse that event than give the view model a direct reference to a view. So I raise ShowDialogNotice with SelectElements.DisplayName as the message and SelectElements as the data. On the page side, the handler picks a DataTemplate keyed by the data's type name. I also need to hook that handler when the DataContext changes, and close the dialog on SelectElements.CompletedEvent. A test should check that ShowDialogNotice fires once, with the SelectElements instance, when a result is activated.

In the border-reset loop and the finally block, Marshal.ReleaseComObject is called on every range and on the document. It throws ArgumentException when given something that is not a runtime callable wrapper, which is probably what test doubles or managed wrappers are. So I guard each release with Marshal.IsComObject. I apply the same guard to the other release sites in the Word helpers so they behave the same way. A test should pin down that passing a non-COM range does not throw.